The test HUD has no level progress bar and no ring over the ghost button, so nothing checks the player's banked ghost progress. With 45 gems banked toward a ghost costing 50, a test should confirm the ghost button reads disabled, counts zero ghosts, and shows its ring at 0.9.

In the player test, a level with 40 of the ghost resource, run for 347 frames, only checks that the HUD is still in the game state. A level with 60 checks that it reaches powerUp. The in-between state, where something is banked but not enough for a ghost, goes unchecked. That seems to be because the builder gives the HUD an empty postRenderedList and no ghostProgress or levelProgress, so nothing exists to assert on. I wire a ProgressOnButton onto the powerUpGhost button through the post-rendered list, and add a ProgressBar at the top. I also extend the Session dump with both readings so failures show them.

In the 40 case, the comment puts the bank at 45 out of 50. So I assert three things there: the button state is disabled, the ring's TextMesh text is "0", and progressValue equals 0.9f. The exact-float comparison probably holds because 45/50 is computed directly, but it still needs a look if it turns out flaky.